The generated array wrappers each use their own name for the same variant-argument kinds. This file says VARG_KIND.OBJ, BUILTIN_LIST and BUILTIN_SEQUENCE, while sibling wrappers say VariantArgKind, VariantType or VarKind. Every wrapper should refer to one shared set of kind names, so the code reads the same everywhere and stays easy to maintain. Runtime behaviour must not change.

This file handles the Contributor array. It checks the kind of a VariantArg in two places. In the slice-assignment path, any source whose Kind is not the object kind is unwrapped through ISiApiStruct to reach its Target. In ToProtoArray, an object-kind argument is cast straight to the array, a Python list goes to CreateArrayFromPyList, a Python sequence goes to CreateArrayFromPySequence, and anything else throws NotSupportedException. All of these tests are written against VARG_KIND. The sibling wrappers use other spellings for the same three kinds.

I'll move this file onto the common VariantKind names: Object, PyList and PySequence. The others are being aligned the same way. I map OBJ to Object, BUILTIN_LIST to PyList and BUILTIN_SEQUENCE to PySequence. I keep the order of the checks, the != test in the unwrap path and the NotSupportedException fallback exactly as they are. Any remaining uses of VARG_KIND in files I haven't reached still need a look. The old type probably has to stay until none are left, and VariantKind's underlying values have to match what the native side sends. A test should pass each kind to ToProtoArray and confirm the right path runs, and confirm that an unknown kind still throws.